When one lock prompt covers several sections at once, there is no way to get a single lock phase for the whole group. The grouped prompt should show waiting, waiting on another request, declined, or ask, judged across all its sections, just as a single section does today.

The single-key Phase wraps its key in an array and forwards it to a collection form, and OnReason already takes an IReadOnlyCollection of section keys. I'm writing the collection form so grouped and single-section callers share one rule set, and I still need to check whether any other partial of SectionLockRules defines a competing overload. The open request takes precedence. If requests.Pending exists, the phase is Waiting when any of these keys is in its SectionKeys, and WaitingOther otherwise, since only one request can be open at a time. With nothing pending, a Declined request that names any of the keys gives Declined, and everything else gives Ask. Matching on "any" rather than "all" is deliberate: one overlapping section is enough to tie the group to that request.

Edge cases: an empty key collection reads WaitingOther while something is pending and Ask otherwise. Unlike OnReason, this form does not guard against null requests, so I'll check what callers pass in. Tests should pin down partial overlap with pending (Waiting), no overlap (WaitingOther), pending taking precedence over a matching decline, decline with partial overlap (Declined), and the single-key overload agreeing with the collection form for a one-item group.